This map engine file still calls the old helper classes `cSys`, `cNumberHelper` and `cBitmapHelper`. It uses them for the English culture when serializing, for parsing single-precision numbers, for temporary file names, and for decoding, labelling and fixing bitmaps. The project is moving these utilities to the renamed helpers `ClassHelper`, `FileHelper` and `BitmapHelper`, and other new code already calls `ClassHelper.EngCultureInfo`. This file needs to call the same helpers so it builds against the consolidated utilities. Saved XML, temp-file handling and texture loading must behave exactly as they do today.

Today the file uses three old utility classes. In the save path, `ZoffsetToTerrain3D` is formatted with `cSys.EngCultureInfo`, so the value is always written with English number formatting whatever the user's locale. On load, the attribute is parsed with `cNumberHelper.ToSingle`, and a missing or empty attribute falls back to 0. `Open` builds its working document from `cSys.GetTempFileName(@"xml")`. The tile-loading path decodes the server bytes with `cBitmapHelper.FromStream`. If the server or the decode fails, it builds a labelled light-cyan placeholder of the requested size with `cBitmapHelper.CreateBitmapLabeled`. Any 1-, 4- or 8-bit indexed result is converted to 24bpp RGB with `cBitmapHelper.FixPixelFormat`.

The need is a rename of the utilities, not a change in behaviour. The same helpers now live under `ClassHelper`, `FileHelper` and `BitmapHelper`. The new properties-page code already reads and writes values through `ClassHelper.EngCultureInfo`, so this file should call the same names. Otherwise the old classes have to be kept alive just for it. I will point each call at its new home: culture and number parsing go to `ClassHelper`, the temp file name to `FileHelper`, and the three bitmap operations to `BitmapHelper`. The arguments stay the same: the "xml" extension, the `Size` and `Brushes.LightCyan` placeholder, the 24bpp target format, and the trailing `true` flag.

I considered a small local wrapper or alias so the call sites could keep their old names. That would hide the migration and leave two names for the same thing. Calling the helpers directly is simpler and matches what the new code does.

The risky spots are where formatting and parsing must stay symmetric. The writer uses the English culture explicitly. The reader must parse in a compatible way, so files saved on a comma-decimal machine still load. I need to check that `ClassHelper.ToSingle` parses culture-invariantly, as `cNumberHelper.ToSingle` probably does. The `Yoffset` attribute is still written with a plain `ToString()`, and this change leaves it that way. For bitmaps, I should confirm that `BitmapHelper.FromStream` still tolerates the `MemoryStream` being kept open. I should also confirm that `FixPixelFormat` with `true` still disposes the source, so the tile path does not start leaking or double-disposing. Other files in the project probably still call the old names and need the same treatment. I will search the solution before removing the old classes.

A test should round-trip a layer with a fractional `ZoffsetToTerrain3D` under a non-English current culture. The attribute text should use a dot, and the reloaded value should be equal. A missing attribute should give 0. A second test should feed the tile path an 8-bit indexed image and check that the result handed to `NotifyLoadedTexture` is 24bpp RGB. A third should feed bytes that are not an image and check that a placeholder of the requested width and height comes back. Finally, `Open` should still produce a temp file ending in xml.